FindParameter crashes with a null reference when the parameter list is empty and the selection is local. In that case SourceList is unset. The method should return null, meaning "not found", and should not throw. Callers can then look up parameters safely whatever the current selection is.

FindParameter first searches the loaded paramItems. If that list is empty, it falls back to asking SourceList.CurrentItem for the parameter. The doc comment already says this fallback only works on a remote selection. For a local selection SourceList is null, so dereferencing CurrentItem throws a NullReferenceException and does not give an empty result. I want the method to fail soft: a null-conditional on SourceList turns the null case into a non-SimpleItemVM pattern match, and the existing guard then returns null.

I could create a SourceList for local selections, but that would change the behaviour of other code. Making the method tolerate the null is the smaller change. I'll reword the summary so it says that a local selection with an empty list finds nothing.

Tests should cover three cases. With a null SourceList and no loaded items, the result is null and nothing throws. On a remote selection the lookup still works. When items are loaded, the method matches by IdentifierString as before.